The skin-applying code for panels and buttons is cluttered with casts to Label on parameters whose declared type probably already exposes Image, TextAlign and ImageAlign directly. The same pattern of redundant casts (to zListboxItem, IntPtr, double and object) shows up in other forms of the project. These casts add noise, trigger analyser warnings and suggest to readers that the parameters could be some other kind of control. I want them gone so the code reads plainly, with behaviour exactly as it is today: same images, captions, alignments and logging.

In this file the routines that apply a skin to a panel or a button work on parameters named pi_oPanel and pi_oButton. Every time they set Image, TextAlign or ImageAlign, they first cast the parameter to Label. The logic around these casts is straightforward. If the image name, upper-cased, equals m_cNOIMAGE, the image is cleared. Otherwise a Bitmap is loaded, and under the condition the code already checks the name is first prefixed with Application.StartupPath. A failed load is written to the log with WriteLog and the image is set to null. The alignment routines pass pi_sAlignment through TranslateAlignment and assign the result to either TextAlign or ImageAlign, depending on pi_fTextAlign.

The casts add nothing if the parameters are already declared as Label or a type derived from it, which is probably the case. In that situation the compiler binds to the same members with or without the cast, and the cast can never fail at runtime. So the fix is simply to drop the cast and call the members on the parameter directly. Widening the parameter type to Control and keeping the casts would be the wrong way round, because Control has no Image or ImageAlign. It would also turn a compile-time guarantee into a possible InvalidCastException. The existing catch blocks would swallow that exception, and in the image path they would also log a misleading "Image not found".

There is one subtle point I need to confirm before I trust that behaviour is identical. If the parameter's declared type is a Label subclass that hides Image, TextAlign or ImageAlign with `new`, the cast currently forces the Label member. Removing the cast would bind to the hiding member instead. I need to check the parameter declarations and any custom label or button classes for such members. If none exist, the change is purely cosmetic.

The same cleanup belongs in the other forms. There, list box items are read back through the Items indexer, and I need to check that it returns zListboxItem so .Text and ItemObj still resolve without the cast. this.Handle is already an IntPtr when passed to SetParent. The opacity loops step with a literal that is a double already; 0 and 1 convert implicitly, so each loop still runs from the same start value with the same 0.1 step. The second argument to set_Values probably accepts object, so passing the string directly changes nothing. I leave existing behaviour such as the near-instant fade alone; that is outside this change.

For verification, the project must build cleanly without the casts. A skin-loading test should pin down four cases: NOIMAGE clears the image, a valid relative file loads as a Bitmap, a missing file logs and leaves Image null, and each alignment string sets TextAlign or ImageAlign as selected by pi_fTextAlign. Picking a predefined SMS should still copy the item's text into txtSMS.